In BlasterGeneratorBig, the `Randomize` helper's parameter is misspelled "devation", which clashes with its own comment saying "deviation". Give it the correct spelling so the name and the comment agree and the code reads cleanly. Behaviour must not change.

Today `Randomize` in BlasterGeneratorBig takes a direction and a float named `devation`. It adds a random offset of up to ±devation on each axis, normalises the result and returns it. The comment above it already says "±deviation", so the parameter name is simply a typo. The typo makes the code harder to search and read. It does not cause a runtime bug.

I am renaming the parameter and its single use inside the method body. Nothing else changes. It is a private method, and C# callers may pass the value by position or by name. Callers are probably positional, but I still need to look for any named-argument calls, because those would break. BlasterGeneratorBig2 has the same copied helper with the same typo, so I am fixing it there too to keep the two consistent. No test is needed beyond confirming the project compiles and the blaster spread looks the same.